The collision handler in the Control script is hard to read. When the player catches a letter or a food item, the code passes each value through several single-use locals, and their names (soal, coba, parent, test, getJawaban, makanan, getFont, mem) say little about what they hold. The food branch even uses a local named makanan for the GameObject while the number being checked is called mem. I want this tidied so each value has a name that matches what it is and the steps read directly. Catching letters and food must behave exactly as it does now.

In OnTriggerEnter-style handling for tagged colliders, the letter branch caches col.gameObject as soal. Inside the while loop it fetches its Font component as coba and compares coba.font against GameMaster.GameMaster.jawaban[i]. On a match with an unset status slot, it marks statusjawaban[i], finds the "jawaban"+i object, and finds the "buble" tagged object as parent. It reads GameplaySetting.buble into test, moves test to the world point of the slot's RectTransform, activates it, and swaps the slot image to Jawaban.jawabanIsi through getJawaban. The food branch caches the GameObject, its Font, and finally the int makanan field as mem, then compares it with cek.

Nothing is broken. The issue is readability. The intermediate names hide intent, and "test" reads like leftover debug code. I'll rename the meaningful values and inline the ones used once. The Font becomes huruf, the bubble object becomes buble, and the food value becomes makanan as an int, matching the Font field it comes from. parent, getJawaban, soal, getFont and the GameObject makanan local all fold into chained calls. I considered keeping soal and just renaming coba. But col.gameObject is already clear, and dropping the alias removes one more name. The GetComponent<Font>() call already runs on every loop iteration, so inlining col.gameObject doesn't change the cost.

For edge cases, the chained GetComponent calls throw a NullReferenceException in exactly the same places the old separate steps did. That covers a missing "buble" tagged object or a missing component. The order of side effects is also the same: set the status, move the bubble, activate it, swap the sprite, then push i to the array length and set ada. Reusing the name makanan for an int inside the "makanan" tag branch is fine, because the old GameObject local of that name goes away. No other scope in that branch declares it.

No other files need changes, and the public fields (GameplaySetting.buble, Jawaban.jawabanIsi, Font.font, Font.makanan) are untouched. There is no automated test here. A manual play check should confirm two things. Catching the repeated A in BADAK must fill the slots left to right with the bubble appearing over each one. Catching correct and wrong food must still play the "true" sound only when cek matches.